The automatic leave-room timeout in MBUIController misfires. It compares only the minutes component of the time since joining, so long stays can wrap back under maxTimeJoinGame and never trigger the exit. The timeout should fire once the total time spent in the room exceeds the configured maximum.

Right now CheckForLeaveRoom subtracts MyInfo.Instance.timeJoinGame from DateTime.Now and reads .Minutes from the resulting TimeSpan. That property holds only the minutes component, 0 to 59, not the elapsed duration. The existing comment already names the failure: with a maximum of 30, a stay of 1h05 yields 5, so the condition is false and the bot stays in the room. The fix is to read TotalMinutes, a double giving the full elapsed time, and compare it against maxTimeJoinGame. The comparison stays strict, and the botClickLeaveRoom guard is unchanged, so later ticks still don't send a second exit request.

TableUIManager has the same bug and needs the same fix, so I'm changing both checks together. One edge case: TotalMinutes is fractional, so the exit now fires as soon as the elapsed time passes the limit at all, rather than only after a whole extra minute. A test should set timeJoinGame about 65 minutes back with a limit of 30 and expect the exit to trigger. It should also check that 29 minutes doesn't trigger it.